When a unit opens its command menu next to a unit it has a talk event with, the talk is used up even if the player backs out without choosing Talk. The talk option then never returns. A talk should be spent only when it actually plays, so that cancelling the menu keeps it available for a later turn.

Today `checkTalkEvent` in `UnitObject` does two jobs. It returns the adv id for the target unit and also removes that entry from `talkEventList`. Since it is probably called while building the command window to decide whether to show the talk button, just looking at the menu spends the talk. I could add a peek-only variant, but the cleaner split is to make `checkTalkEvent` a pure query and add a `deleteTalkEvent` that removes entries by target id. I use `RemoveAll`, which also avoids mutating the list inside the foreach. GameManager then calls the delete at the point where the talk actually starts, just before switching to the adv load state. Any other callers of `checkTalkEvent` that relied on the removal still need a look.

The unit test should pin down that calling the check twice returns the same id and that it returns -1 only after the delete. The stage test should open the menu and see the talk button, cancel back to state 13, reopen it, and then confirm the talk still plays.